In EnemyBase's prop theme setup, the local list that decides which fallback-theme slots stay visible is named as if it held the slots to hide. The code even carries a comment warning that the name is backwards. It confuses anyone reading or changing the prop logic. The list should be named for what it actually holds, with no change to runtime behaviour.

Inside the loop over PropThemes, a list is built from a copy of theme.Slots. When no theme was set (propThemeIsSet is false), it picks propsToShow with Random.Range(0, theme.Slots.Length+1). If that is below Slots.Length, it removes random entries until only propsToShow remain. Later each prop is activated only when its theme is active, its index equals propChoice, and, for the fallback case, its slot is still in that list. So the list holds the kept slots. The name propsToHide says the opposite, and a comment has to explain the mismatch. Renaming it to keptSlots fixes the real problem instead of documenting it, and then the "despite its name" sentence can go.

This is a pure rename inside one method. The copy, the while loop with RemoveAt, and the Contains check in SetActive all switch to the new name, and their logic stays as it is. Flipping the list's meaning to actually hold hidden slots would also fix the name, but it would mean rewriting the selection and the activation check, and that risks changing behaviour. No test is needed beyond confirming it compiles. Behaviour with zero kept slots or all slots kept should stay the same.